Several UI texts in the test scene are empty or missing. The main menu party button has no label, and the puzzle-mode-locked popup, the casual/puzzle info popup and the buy-set-unlock popup have no localized text for their titles or button captions. Tests cannot check that localization reaches these screens. These texts should resolve to the right localized strings, and the integration tests should confirm it.

The scene builder wires the main menu's partyButtonLocalize with an empty term, so PartyLabel has nothing to resolve. The PopUps setup creates PuzzleModeLockedPopUp, CasualPuzzleInfoPopUp and BuySetUnlockPopUp without any Loc children on their backgrounds or buttons. So no popup text in these flows goes through localization. I plan to add Loc components in the builder with the matching SL terms: PARTY for the party label; the puzzle-complete-casual text on the locked popup; casual, puzzle and limited-jumps on the info popup; and the can't-wait title and unlock-one/unlock-all captions on the buy popup.

In the existing flow tests I add assertions on the rendered TextMeshPro text rather than on the term, because the text is what proves the lookup actually ran. The main menu check expects "Party". The buy popup has two children named "Caption", so I use Host.Find("Caption", 2) to pick the all-sets button and expect "Unlock all rooms". For the locked popup I compare against SL.LEVELS_PUZZLE_COMPLETE_CASUAL and do not hardcode the English string. The Host.Find index semantics probably need a look to confirm that 2 selects the second match.